Once any lock reaches 3 failures, the "¡Sistema en peligro!" warning takes over the information panel and stays there for the rest of the round. Later feedback, such as the "bien pulsado!" message after a correct press, never shows. The warning should appear once per game, then let later messages through, and it should be able to appear again in a new game.

In the per-frame update of JuegoPrincipal, I check whether any of contFallosCerrojoMadera, Agua, Fuego, Metal or Tierra is at 3 or more. Each time that holds, I call PanelInformacion.actualizarMensaje("¡Sistema en peligro!") on the ImageTarget. The counters are never reset within a round, so once a lock reaches 3 the condition stays true. That means every frame rewrites the panel, and any message set by a key press is overwritten right away. I'll add a private bool, avisoMostrado, checked before the counter test and set to true when the warning fires. I'm not lowering the counters to stop the repeat, because they probably feed other logic. I'll also reset the flag in the setup code that sets empezarJuego, cuentaAtras and tiempo, so each new game can warn again.

The test should first push a lock to 3 failures and confirm the warning text. Then it should press an activated key and check that the panel shows "<element> bien pulsado!" instead of being overwritten. Since that adds a correct press, the expected final result and ranking value go up by one point in the existing scenario.